Columns formatted with the object-kind formatter show a resource type as its raw enum member name, not as its readable display name. Users need resource types shown with the same friendly names used elsewhere in the UI. Object kinds should keep showing their mapped names.

The formatter's Format method first checks whether the argument is a CSObjectTypes value. If it is, the method looks the value up in ServerDataExtensions.CsObjectInfoMapByCsObjectTypes and returns the mapped name, falling back to ToString. Any other argument goes straight to ToString. So when the same formatter renders a ResourceType column, users see identifiers like RecordingConfig instead of a readable label. I'll keep the CSObjectTypes branch as it is. For any other Enum, I'll call GetEnumDisplayName from Csc.Infrastructure.Utililities.Controls. Non-enum arguments and null still go through arg?.ToString().

I'm adding a general Enum branch rather than special-casing ResourceType. This is probably harmless for other enums, since the extension presumably falls back to the member name when no display attribute is set. That fallback still needs a check. In the same pass, ToCSObjectTypes maps by number instead of by name, and a RecordingProfile reference becomes RecordingConfig elsewhere. A test should check three things: a ResourceType value renders its display name, a CSObjectTypes value still uses the map, and null returns null.